The Deberc board's layout code uses terse, meaningless local names such as `d2` for the opponent index and `o2` for the horizontal spacing of cards in the player's hand. That makes the seat and hand positioning hard to read and easy to break when someone edits it. The names should say what each value means. Rendering must stay exactly as it is now.

In the opponents loop, `d2` counts the other players after `s.You`. It is used to compute the seat as `(s.You + 1 + d2) % n`, and to pick the x position: 0.23 or 0.77 of the width when there are more than two players, centred when n is 2. Renaming it `other` says what it counts. In the hand layout, `o2` is the per-card horizontal step, `Math.Min(75, w * 0.62 / Math.Max(1, hand.Length))`. It is multiplied by each card's offset from the centre, so `spread` fits better. I'm leaving the existing `off` name alone, because it already reads as the card's offset.

This is a pure rename. The expressions, bounds, the `Math.Max(1, …)` guard against an empty hand, and the `put` arguments all stay the same, so n == 2 and hand-length edge cases behave as before. The same kind of cleanup seems to be going on elsewhere, such as a `newI` counter becoming `appeared` on another board, but that is separate from this file. Testing is mostly compile-and-compare. A check that seat order and card x positions for n = 2 and n = 3 match the previous layout would pin it down, though a visual spot-check is probably enough.